The test helper that opens the app through a page link always appends "?id=0", even for pages such as MyTickets that take no id. Tests should be able to open those pages with a plain link, so they exercise the link a real user would follow.

The Link helper builds the launch URL by putting a fixed "?id=0" after the page name. It then waits for the page header and dismisses the rating popup if it appears. For pages that take an id this is fine. For MyTickets the query is meaningless, and the link under test is not the plain form a user would actually follow. Dropping the query outright would break every caller that relies on the id. So I am adding an optional query parameter that defaults to "?id=0". Existing calls stay the same, and MyTicketsShowsItsPage can pass an empty string.

The caller supplies the "?" itself, so an empty value gives a clean link with no trailing "?". Other files probably change so the app accepts MyTickets without an id; that still needs checking. The test should confirm that the bare link reaches the MyTickets header and shows the "Booked ticket is not available" label.